Saving or converting an image to a .gif destination does not produce a GIF. GetImageFileType has no case for gif, so the file type passed to EllemexWICProxy is 4, the TIFF code. GIF output should be encoded as GIF so the files have the format their extension claims.

GetImageFileType starts from 4 and only overrides it for a few extensions, such as ".heic" giving 6 and ".webp" giving 8, each matched with a case-insensitive string.Compare. The summary comment says outright that gif falls through to 4, the TIFF code. So any caller asking for a .gif file hands EllemexWICProxy the TIFF type and gets TIFF data behind a .gif name.

I'll add a case-insensitive ".gif" check in the same style as the others. Rather than hard-coding another magic number beside 6 and 8, I'll cast the EllemexWICFileGIF member of Ellemex.UCE.EncodedVideo.EllemexWIC_Bitmap_Format, so the value comes from the enum the proxy presumably uses. The summary comment should drop the mention of gif falling back.

Mixed case such as ".GIF" is covered by the ignore-case compare. A test should check that ".gif" and ".GIF" map to the GIF enum value while unknown extensions still return 4.